Several hand-written Blazor components still name their render tree parameter `__builder`, and one still names its reference-capture lambda argument `__value`. These read as odd and inconsistent with normal C# naming. Other spots carry clutter too, such as fully qualified type names. The rendering code should read like ordinary, idiomatic C#. Markup, sequence numbers and rendered output must stay exactly as they are.

In this form-wrapper component, `BuildRenderTree(RenderTreeBuilder __builder)` switches on `appState.FormView`. For Table and Compact it opens a div with class "table-wrapper", then a table with class "table-view", then a tbody, and puts `Child` inside the tbody. For List it opens a div with class "form-wrapper" around `Child`. Any other mode renders nothing. The double-underscore name has no purpose and is unclear. I will rename the parameter to `builder` throughout. This is a pure rename: every call, sequence number (0 through 8), attribute value and the existing comments stay as they are, so rendered output and diffing do not change.

The same cleanup applies to the sibling components: the header, the errors list, the reply view, and the user action queue table. In the reply view, `__value` in the component reference capture becomes `component`. In the queue table I will add a using for `Microsoft.AspNetCore.Components.Rendering` so the parameter type can be written plainly. I will also write `EventCallback.Factory.Create(this, CancelAllActionHandlers)` without the explicit `Func<Task>` wrapping. That last edit is the one that is more than a rename, so it needs a check that it still binds to the intended overload. Any test should compare rendered markup before and after for each FormView mode, including the mode that renders nothing, and check that the buttons still fire their handlers.